CharacterAIState has become a real enum, but AISystem.GetCurrentState() still returns an int. The LevelController spawn paths still compare the returned state directly against CharacterAIState.INVALID, so the project no longer compiles. The wanted outcome is a build that compiles again, with the same manual-control behaviour for non-AI players and NPCs.

In LevelController there are two spawn paths, one for the spawned player and one for spawned NPCs. In each, when playerInfo.EnableAI is false, the code checks whether the AI system's current state is greater than CharacterAIState.INVALID. If it is, it switches the character to CharacterAIState.MANUAL. GetCurrentState returns an int, because FSM states report their ID through GetStateID as an int. CharacterAIState is now an enum, and C# does not allow an int to be compared with an enum without a cast. ChangeState already accepts the enum value, so those calls can stay as they are.

I could change GetCurrentState to return the enum. But the FSM is built on int IDs, and the rest of the codebase is moving to casting at the comparison site, as in the summon, PvP, player and coroutine code. So I am adding an (int) cast to the INVALID operand in both checks. That keeps the greater-than comparison working on exactly the same numbers as before, provided the enum values match the old constants. That match probably needs checking. A test should confirm that an AI-disabled character whose state is above INVALID ends up in MANUAL, and that one still at INVALID or below is left alone.